Scenario J22 (quests) has no end-to-end test. The quest overview should list three quests, one of them active and showing progress. A skip must be refused with "Need 500 more coins!" when the player has too little, and must cost 500 coins and report "Quest skipped" once the player can afford it. During a run, the active quest should advance and complete, giving a Worn chest as the quest reward and then a fresh set of three quests. The scripted player cannot drive the skip today, because its method-call command cannot pass the quest entity.

The host's call command finds the public instance method by name and by exact argument count. It converts each token with Enum.Parse for enums and Convert.ChangeType for everything else. GUI_QUEST_OVERVIEW.SkipQuest probably takes the quest Entity, and no text token converts into an Entity, so the script has no way to say which quest to skip. Rather than add a special command just for quests, I let Parse resolve an Entity. It first tries the text as a type name in the game assembly (the one holding Main) and takes the first entity that has that component. If no such type exists, it matches the text against entity names. Names can contain spaces, so when the chosen method has one parameter, I join all the tokens into one argument. Ordering the candidates so exact-count matches come first keeps existing calls resolving as before. Lookups that match nothing still throw from First, which is fine inside a test.

The test writes a text dump at five points and splits the log on "GUITopMenu/freeCurrency", since the top menu probably appears in every dump. That makes texts[1] through texts[5] the five snapshots. texts[1] must hold three quest descriptions and exactly one progressText. texts[2] must hold the refusal message. texts[3] comes after a shop purchase made with premium toggled on and then off, and must show 9500 coins and "Quest skipped". I infer the balance was 10000 before the skip, but I still need to check that against the shop flow.

During the run, Alpha9 and Alpha4 are the Debugging keys for fakeQuestProgress and completeQuest. texts[4] must show a non-zero progress value and the reward JSON naming the Worn chest. texts[5], the play window's quest list afterwards, must again show three descriptions.